The MySQL persistence layer parses only 19-character values as dates, so a plain "2024-03-05" becomes an empty DateTime. Its two-argument strip returns an empty string for null where the one-argument form gives NULL. Swapping the connection string leaves the old connection open. All three should match the other backends.

Today parseDateTime converts a non-DateTime value only when its string form is exactly 19 characters long. A date-only string like "2024-03-05" therefore falls through to new DateTime(0). I'll hand any non-empty string to Convert.ToDateTime and keep DateTime(0) for the empty case. Checking for other fixed lengths would just move the problem, because it would still miss formats nobody thought of. An unparseable non-empty string will now throw from Convert.ToDateTime instead of silently becoming zero, and callers probably need a look for that.

strip(s, maxSize) returns "" for null. That doesn't match strip(s), which the tests expect to give "NULL". The SQL Server classes are getting the same "NULL" fix. The connection-string setter reassigns ConnectionString on a possibly open mDbCon, so I'll call closeDbCon first, as the other backends are getting too. Tests should pin down strip(null, 3) giving "NULL" and parseDateTime("2024-03-05") giving the plain date.